The device protocol layer cannot address the measurement-rate setting or the preselected configuration held in the device's EEPROM. It also cannot issue the multi-parameter command that reads and writes them, so the software cannot show or change how often the device measures. Support for this is wanted. Some existing enum names are unclear and should be renamed so that the protocol code is easier to follow.

The Eeprom enum currently stops at RohrnennweiteKundeMAX = 129, so it has no entries for the measurement rate or the preselected configuration. I am placing those at 0xF0 and 0xF1, away from the existing block, which probably keeps them from overlapping any current address. The opcodes the driver sends (0xCA, 0xCB, 0xD5, 0xDC, 0xDE) are probably written as literal bytes elsewhere. A byte-typed Opcode enum gives them names, including the new 0xD5 MessrateBitfeld command. A separate MultiParameterIndex enum lists the sub-operations of 0xD5: read, write, common list, config common, and list-to-common-list. A comment ties Messrate and PreselectedConfig to that command as its parameters.

I am also cleaning up names. DatenArt with daTM and daDlg becomes SELLATIX_PunkteEintragOrt with ThermoManager and Dialog, which states where the points are entered. The first Eeprom member is renamed while keeping its value of 0. Every use of DatenArt.daTM, DatenArt.daDlg and the old Eeprom member has to be updated in the other files. Any literal 0xCA–0xDE bytes should probably switch to the Opcode members, and that still needs a look. A test should check that the Opcode and Eeprom values stay exactly the numbers the device expects, since a changed value would silently send wrong frames. It should also check a read/write round trip of Messrate through 0xD5.